The order search code still calls the old helper, settings and service-locator classes: DocumentHelper, CompanySettings and ServiceLocator. The rest of the data-access layer is moving off those classes onto consolidated application-level ones. Until this file follows, the project mixes two sets of entry points for the same things, and the build may break once the old classes go away. Move the order search onto the same classes the neighbouring DAOs use. Search results, the optional address search and the conversion of result rows into order lists must behave exactly as they do today.

This file builds the order searches. Two methods run a query and, when rows come back, hand the DataTable to DocumentHelper.dataTableTilauslistaksi to turn it into an order list. The free-text search builds a WHERE fragment for each word. That fragment ORs two subqueries, one on Asiakas_id and one on Maksaja_id, each selecting from the customer table whose name comes from ServiceLocator.annaTaulu(typeof(Asiakas)).TableName. Names, Teksti6 and Teksti7 are always searched. When CompanySettings.Lomake_hae_myos_osoitteesta is on, the street address and post office are also matched by substring, and Postinumero must equal the word exactly.

The work is not a behaviour change. The sibling DAOs for offers, offer rows, ordered products and the generic local DAO are switching to AppHelpers for row-to-list conversion, AppSettings for company settings and SessionManager for table lookup. This file still calls the old names. Leaving it behind keeps two parallel access paths alive and blocks removing the old classes. So I swap DocumentHelper for AppHelpers, CompanySettings for AppSettings and ServiceLocator for SessionManager, and touch nothing else.

I considered two alternatives. One is a thin forwarding shim under the old names. That would hide the leftover call sites instead of finishing the move, so I'm not doing it. The other is rewriting this concatenated query while I'm in here, perhaps sharing the builder with the offer search, which has the same shape. That mixes a rename with a logic change and makes any difference in results hard to attribute. I keep the SQL text byte-for-byte as it is, including the spacing quirk before ".TableName+" in the second subquery of the non-address branch.

The edge cases are the ones the current code already has, and they must survive unchanged. The list-conversion call is only reached when the query returned rows; the empty branch just above it returns early. The address-search flag is read each time the fragment is built, so toggling the setting still changes the next search. A partial postal code still finds nothing, because of the exact match. With the flag on, a word counts if it matches either the customer or the payer. I also need AppSettings.Lomake_hae_myos_osoitteesta to be the same property with the same default as the old one. Likewise, SessionManager.annaTaulu must return the same DataTable, so TableName resolves to the same customer table. That probably holds, since the other DAOs rely on it, but I'll check the definitions rather than assume.

Beyond this file, other DAOs and forms not covered here probably still reference the old classes. A project-wide search for DocumentHelper, CompanySettings, ServiceLocator and Localizer, which becomes Language in the generic DAO, will show what is left. Only after that can the old classes be deleted.

For tests, I'd pin down the generated WHERE text for a multi-word search, once with the address flag off and once with it on, and assert it is identical to what the code produces now. That covers both subqueries and the exact-match Postinumero clause. A second test runs both search methods against a small local table. It should check that a match yields a populated order list through AppHelpers.dataTableTilauslistaksi, and that a non-match takes the existing empty-result path.